The store asset definitions pass the same store product identifier in two arguments. For example, ".1000rubies" is given twice for the currency pack and ".removead" twice for Remove Ads, while the character goods pass null in the second slot. Each item should be declared once, with a single identifier that covers both purposes. This cuts the duplication and the risk of the two values drifting apart.

At present, IStoreCredits builds one VirtualCurrencyPack with "1000 Rubies" and then ".1000rubies" repeated, followed by 1000 and "vc". It also builds five LifetimeVG items. "Remove Ads" gets ".removead" twice. The four characters get "char1" through "char4" plus null. So each item carries an item ID and a market product ID. The market ID is either identical to the item ID or null for goods that are never sold directly through a store product. The constructors of these types probably change to take a single ID, so this file has to drop the extra argument everywhere.

The characters are the edge case. With null gone, their only ID is "char1" and so on. I need to check how the reworked types decide whether an item is a store purchase. Otherwise the characters could start being looked up as store products. Other IStoreAssets implementations and any code that reads a separate product ID field probably need updating too. A test should confirm that each item's ID matches the string given here and that only the intended items resolve to store products.